The ValueField control keeps every engineering unit it has ever been given subscribed to it. When EngineeringUnitType changes, the earlier unit keeps sending unit-change notifications to the control. Because each unit holds a delegate pointing at the control, a ValueField that is removed from the visual tree stays reachable for as long as the unit lives, so discarded controls leak. Only the current unit should notify the control. A control that is unloaded should no longer be kept alive by its unit, and it should receive notifications again once it is loaded.

Today the EngineeringUnitType change callback looks up the new unit from ConvertFromEnumToEngineeringUnitDisplatValue and stores OnUnitChange in _unitChangeSubscription. It then subscribes that delegate through a direct cast to ISubscriptionServer. It never closes anything. Changing the type twice leaves both units subscribed. The existing comment already says the delegate keeps the control reachable for as long as the subscription holds, and nothing ever ends that subscription.

In the callback, before the field is overwritten, I close the subscription on the previous _engineeringUnit. I use the same ISubscriptionServer cast and skip it when there is no previous unit. For the lifetime problem, I hook Loaded and Unloaded in the constructor, next to the other per-instance defaults. Unloaded closes the subscription on the current unit. Loaded closes and then resubscribes. The close-first step matters because Loaded can fire after the callback has already subscribed, and it can fire repeatedly. A plain Subscribe there would register the control twice and deliver duplicate notifications.

I also update the comment in the callback to say that the subscription is closed while the control is unloaded. Several things still need a look. CloseSubscription must tolerate a delegate that is not currently registered. It must match by delegate equality, since each assignment creates a fresh OnUnitChange delegate with the same target and method. _unitChangeSubscription must not be null whenever _engineeringUnit is set. A test should check several things:
- After a type change, only the new unit's notification reaches the control.
- Repeated Loaded events produce a single notification per change.
- After Unloaded, a weak reference to a dropped control can be collected even though the unit is still alive.